The steps that take a test from the start screen into "SwarmApp" (wait for the server's entry, tap it, wait until the settings button appears) are copied into several test classes and into the settings-opening helper. Every test should reach that screen through one shared, consistent step.

Right now the same four-step sequence exists in three places. AppTests has a private static ToSwarmApp(App, MouseServer). The App harness's OpenSettings inlines the same steps and then taps on into the settings scene. MouseSettingsTests.OpenedAfterTheServerQuit_TheSettingsShowTheirDefaults has its own inline copy, because it has to stop the server while still in SwarmApp, before tapping the settings button, so it cannot use OpenSettings. The copies also fail differently: the test versions use Assert.True, and the App version throws "server not listed" or "not paired".

I'll make ToSwarmApp a public method on App, using the exception-throwing checks already there. OpenSettings then calls it and keeps its own tap and its wait for "Weldabex Settings". The AppTests callers switch to app.ToSwarmApp, and the private helper goes away. In the MouseSettings test, the inline block becomes a single call, and server.Stop and the rest of the test stay the same. I'm not adding new tests. The existing ones still cover the flow, and a failure now surfaces as an exception from App instead of an assertion.